The Lich boss visuals are hard to tune. Several numbers that set the look of the fight are written inline: the minimum spacing between erupting spikes, the spike flash strength, how fast the glide eases, how many wake puffs appear per unit of glide, and how late a state entry can be and still play its effects. Elsewhere, named values are borrowed only because their numbers happen to match, so retuning one quietly changes something unrelated. Each of these knobs should have its own meaningful name, and the game must look and behave exactly as it does now.

In the erupt path, `spikeStep` is the larger of a hard-coded 0.9 and `total / EruptSpikes`. The strike spikes pass a bare 0.55 as their last `AddSpike` argument. The glide moves toward its target at `dt * 6f`. `Wake` turns the carried distance into puffs at a literal 9 per unit, and it subtracts the spent puffs at that same rate. The state-entry handler skips effects when `since > 0.25f`. None of these has a name, so anyone tuning the look has to hunt for the number, and the two 9s in `Wake` can drift apart.

I am giving each of them its own constant with the same value: `EruptSpacing`, `StrikeSpikeFlash`, `GlideEase`, `WakePerMetre` and `EnterLate`. The neighbouring `EruptBurstEvery` already follows this pattern. The existing comments still state 0.9, nine puffs and 0.25 seconds, so they stay accurate only while the values stay the same. I want no change in behaviour here.

The other half of the problem runs the other way. In other parts of the `LichView` partial class, a named constant is used where only its number was wanted. For example, `WallRiseSeconds` serves as a 0.1 search step and a spike seat height, and `StrikeSpikeWidth` serves as a 1.3 height. Those uses probably need to go back to plain literals, or get their own names, so that changing one value does not silently move the others. I still need to check each of those call sites and confirm the values line up. The funnel and footprint code also has inline numbers that should get names in the same way.

The main edge case is `WakePerMetre`. It has to be a float, so that `puffs / WakePerMetre` is not integer division. Integer division would stop `_wakeCarry` from losing the spent puffs and would change the puff count. `EnterLate` must keep the strict greater-than comparison. A test should confirm that each new constant equals the literal it replaces. It should also check that feeding `Wake` a carry such as 0.5 yields 4 puffs and leaves about 0.056 carried over. Finally, it should check that a state entry exactly 0.25 seconds old still plays its effects.